Some fields in this response model read with the wrong JSON types. userName and comment are read as strings and skillLevel as an int, which probably does not match what the server sends, so callers likely get empty or default values. The accessors should return what the payload actually holds.

Each property here is a thin wrapper that passes its key to a typed getter: getInt, getString or getLong. If the getter's type differs from the value's type in the JSON, the read probably fails or falls back to a default. As far as I can tell, userName and comment arrive as numbers and skillLevel arrives as a string, and that is the mismatch. The fix is to change each property's declared type and its getter together, leaving the key strings alone. I could instead keep the old types and convert inside the getter. I am not doing that, because it hides the real wire type from callers, and the sibling model classes I am correcting in the same pass all take the direct approach.

Changing a property's type breaks any caller that treats userName or comment as text, for example by concatenating them or showing them in a label. The same goes for callers that do arithmetic on skillLevel. I still need to look through those uses. The other properties nearby, such as limitBreakCnt, nationRank and lastLoginTime, keep their types. A test should parse a sample payload with numeric userName and comment and a string skillLevel, then check that each property returns the parsed value rather than a default.